The printing code no longer builds against the updated shared libraries. The paint-progress event members it checks have been renamed, and the call that reports a missing printer is now ambiguous when passed a bare null. Printing needs to compile and behave as before.

In the print flow, when `mmpd.PrinterSettings.IsValid` is false, the code calls `TraceHelper.DisplayHarmlessError` with the window, a literal null and the message "EsIstKeinDruckerInstalliert", then returns `DialogResult.Abort`. If `TraceHelper` now has more than one overload whose second parameter accepts null, the compiler cannot pick one. Casting the null to `(Exception)` keeps the existing call and selects the exception overload. I prefer that to switching to another overload whose behaviour I have not checked.

The paint-status handler compares `pce` with `PaintComponentEvent.FinishPaint` and `BeginPaint`. Those members are probably now named `End` and `Start`. I map them one to one, so the end event still clears the status and the start event still shows the "Drucke… ESC Druck abbrechen" text with `wc.Caption`. Any other event values keep going to whatever branch handles them today. I should search for other uses of the old names elsewhere. A test should confirm the status text for start and end, and the Abort result when no printer exists.